Enemy health bars sometimes never appear because, when the creation coroutine cannot be started, nothing else tries to build them. Separately, labels are hidden behind invisible trigger volumes as if walls were in the way. Health bars should appear reliably, and only solid geometry should hide them.

When the helper that starts the creation coroutine returns null, the enemy is simply not recorded in CreateHealthCoroutines and no UI is ever built. The probable cause is that there is no host able to run coroutines at that moment. I could keep a retry queue, but the simplest useful fallback is to step the DelayedCreateHealthUI enumerator once by hand, so its first creation attempt runs at once. Any later steps after its first yield will not run. A test should check that a null coroutine still produces a health UI when the first attempt succeeds, and that nothing is added to CreateHealthCoroutines in that case.

The label occlusion check casts along toLabel for distance against occlusionMask with QueryTriggerInteraction.Collide. Trigger colliders that fall in the mask therefore count as blockers. Asking the physics query to ignore triggers is cleaner than filtering them inside the hit loop. A test should place a trigger between camera and label and expect the label to stay visible, while a solid collider still hides it.